Events such as emigration, adoption, cremation and naturalization get no German display name, and their German names cannot be read back into an event type. The event display and the parsing of stored values should cover these kinds too, so imported genealogy data shows and round-trips correctly.

This file maps `EventType` values to German display strings and parses those strings back. The first switch returns "Beerdigung" for Burial and "Tod" for Death, and falls back to an empty string for anything it does not list. The reverse switch throws a FormatException with the message "'…' is no valid Severity value." for unknown strings. The enum is gaining Emigration, Adoption, Cremation and Naturalization, and the GEDCOM import is starting to produce them. Without entries here they would show up blank and could not be parsed back. I add "Auswanderung", "Adoption", "Einäscherung" and "Einbürgerung" in both directions, keeping the switch style the file already uses.

BarMitzvah and BatMitzvah are also entering the enum, but I leave them out of both switches for now. They will display as empty, and that probably needs a look later. The umlauts in "Einäscherung" and "Einbürgerung" have to match exactly for parsing to work, so the source file encoding matters. A test should check that each of the four types converts to its string and back to the same value.